In the PostgreSQL data access layer, saving a message command keeps only the message ID and the audit fields (created/updated by and date). A message's title, type, warehouse, read and sent flags and active flag are never written on insert or update. Messages created or edited through this path come back blank or stale in those fields, and they may not show as active. Creating and editing a message command should persist all of these fields. When no active flag is supplied, a new message should default to active, and an existing message should keep its current value.

Right now MessageCommandDA has an SQL_INSERT that fills MESSAGE_ID, CREATED_BY, CREATED_DATE, UPDATED_BY and UPDATED_DATE, with the two dates falling back to LOCALTIMESTAMP through COALESCE. UpdateMessageCommand goes through ForEach with an UPDATE that touches only UPDATED_BY and UPDATED_DATE, keyed on MESSAGE_ID. So anything else set on a MessageCommandInfo is dropped without any error. The table probably has IS_ACTIVE, MESSAGE_IS_READ, MESSAGE_IS_SEND, MESSAGE_TITLE, MESSAGE_TYPE and WH_ID columns. This is the same gap I'm closing in the other DAs in this layer, such as email setting, purchase order, filter config detail and transfer.

I'll extend both statements to cover those six columns, keeping the style those other DAs use. On insert, IS_ACTIVE becomes COALESCE(@IS_ACTIVE, 'Y'), so a caller that leaves it null still gets an active row. On update, IS_ACTIVE becomes COALESCE(@IS_ACTIVE, IS_ACTIVE), so a null leaves the stored value alone. The remaining fields are assigned directly on both paths. That means an update with a null title or type clears the column. I think that's acceptable, because the caller is expected to pass a fully loaded info object, which matches how PURCHASE_ORDER and EMAIL_SETTING treat their fields. An alternative is to wrap every field in COALESCE against the existing column. I'm not doing that, because then a value could never be cleared.

Parameter binding depends on the @NAME placeholders lining up with properties on MessageCommandInfo. I still need to confirm that the info class has IsActive, MessageIsRead, MessageIsSend, MessageTitle, MessageType and WhID, or whatever names the binder maps to these columns, and that ForEach binds by placeholder name rather than by a fixed list. If a property is missing, the statement will probably fail at execution rather than silently bind null. I also need to check that the column names match the PostgreSQL schema for MESSAGE_COMMAND in every database listed in dataBaseID, since ForEach runs the statement against each one.

Tests should check the following. Inserting a fully populated command and reading it back through SQL_SELECT returns every field. Inserting with a null active flag stores 'Y'. Updating with a null active flag keeps the prior value. Updating the title, type, warehouse and read/sent flags changes them. The audit dates still default to the current timestamp when none is given.